Buttons meant to open the gold and cash charging pages do nothing when tapped, because this button manager has no click handler for them. Tapping either should bring up the matching charging-page selection box, the same way other buttons open their message boxes, so players can reach the shop.

In Mng_BtnFunction each button has a one-line Click_ handler that asks Mng_MessageBox.instance to build a particular box. Most use BoxPos; the calendar is the exception and passes its own position. There is no handler for the gold or cash charging pages, so a button wired to them has nothing to call. Mng_MessageBox already has CreateMessageBox_Select, and the eMESSAGEBOX_SELECT enum probably has CHARGING_PAGE_GOLD and CHARGING_PAGE_CASH values. Reusing that generic select box with those values, BoxPos, and a null third argument fits better than writing new dedicated box methods.

I still need to check two things in CreateMessageBox_Select. First, that it accepts null for the third argument without failing. Second, that both enum values are handled there. I should also check how these Click_ methods are connected to the buttons, probably by name, so the new handlers are actually reached. A test should confirm that each button opens the select box with its own page type at BoxPos.